The web link classes, Trading Central among them, currently have no way to be built with a title, target address, partner key and the user and culture context they need. Because of that, the links factory cannot produce Trading Central links. The link should be constructible and should carry the user's language, a UTC timestamp, the logon name and whether the account is demo or live.

The Trading Central link class already declares readonly fields for the base URI, the partner key, the user and cultures repositories, and a NameValueCollection of query parameters. Nothing assigns them, so the factory has nothing it can call. I'm adding a constructor that takes the title (passed to the base), the URI, the key and both repositories. It builds the query parameters once, up front. The language comes from LanguageMapping keyed by the culture id and falls back to DefaultLang when there is no entry. The timestamp is DateTime.UtcNow formatted with QueryDateTimeFormat. The user id is GetLogonUserName. The group is Demo when the user type is Demo, otherwise Live.

A static constructor initialises LanguageMapping to an empty dictionary, so for now every culture falls back to DefaultLang. That probably needs filling in later. Because the timestamp is fixed when the link is built, a long-lived link would send a stale time. I still need to check whether Url recomputes it.

The factory, the repository interface (which gains GetLogonUserName) and the sibling link constructors change alongside this.

Tests should cover four things:
- the unmapped-culture fallback,
- demo versus live selection,
- the logon name parameter,
- the timestamp format.